Several tests in the VwSettings test suite set the form's private `_filePath` through reflection on their own, right after creating the form with `NewForm`. The same long reflection statement is copied into each test that pushes or edits a configuration file. That makes these tests noisy and easy to get wrong. The field name is also repeated in several places, so a rename would mean hunting down every copy. The tests should be able to say which file a form works on at the point where the form is built, with the setup living in one place.

Today `NewForm(ip, port)` sets a WindowsFormsSynchronizationContext, creates a MainForm, forces its handle, and fills in the IP combo box and the tunnel port numeric. The tests that need a file then each call `typeof(MainForm).GetField("_filePath", BindingFlags.Instance | BindingFlags.NonPublic).SetValue(form, path)` straight after. That happens in the push test that writes a changed configuration, in the edit test that opens the file in an editor, and in the push test aimed at port 1. The problem is duplication: the helper already owns form setup, but the file path sits outside it.

I'll give `NewForm` an optional `string path = null` parameter and set `_filePath` inside it only when a path is passed. Tests that don't care about a file keep calling `NewForm(ip, port)` unchanged, and a null default means "leave the field as the form initialised it". I could add a separate `SetFilePath` helper or a second overload instead. An optional argument keeps each call site to one line and fits the existing shape of the helper. The other test project is moving shared reflection and setup helpers into one place in the same spirit.

The edge case is ordering. The field is set after the IP and port controls, as before, so nothing the form does on those assignments sees a different path than it used to. Passing null must not overwrite whatever the form holds. The three file-based tests switch to the new argument, and their assertions stay as they are. No new test is needed, because the existing push and edit tests still pin down that the form acts on the given file. They should pass unchanged, which is the check that the refactor kept behaviour.